The licence data modal test does not test the modal. It checks that each seeded licence offers "JALLATOR BD Book", then reads the licence data straight from the licence manager. It never opens the modal the user sees, so a broken modal would still pass. It also prints diagnostic output from private modal fields on every run. The test should instead open each licence's BD Book the way a user would. It should then check that the modal shows the licence's name and a breakdown of its licensees and their shares. The diagnostic output should go.

Right now the test writes two licences, PL901 and PL902, into a temporary seed folder, each with its owners and shares, and loads them through the data source. For each one it waits up to 1000 frames for the map object to carry a LabeledAction labelled "JALLATOR BD Book". Then it calls GetLicenceData on the JALLATOR licence manager and compares the model's CompanyOwnership names and shares with the seeds. That only shows the data layer holds the right values. It proves nothing about the modal that the option opens, even though the summary claims the option opens the modal with that data. Inside the seeding loop there is also a leftover block. It reflects over the ModalsContainer's private _prefabs field and each QuanorennLicenceDataModal's private _sourceButton, and writes DIAG lines to the console. That was clearly for investigating, and it doesn't belong in a test.

I want to drive the real path. I'll capture the LabeledAction inside the RunUntil condition rather than just testing that it exists, call CallAction on it, and give the UI a few frames with FrameLoop.Run(5) to build the modal. After that I'll assert on what is displayed. Like the portfolio view test, I'll find elements by their scene path under a Modal prefix constant. That is MainCanvasPrefab(Clone)/ModalsContainer/_modalsContainer/_prefabs_QuanorennLicenceDataModal(Clone)/. This is better than reaching into private fields by reflection, which the diagnostic did. Paths follow the hierarchy a user actually sees, and they don't break when a field is renamed.

Two things are visible and carry the data. The first is the name label at _nameLabelRow/_nameLabel, whose TMP_Text should equal the licence name. The second is the _JallatorOwnershipGraph, whose WMG_GraphRenderer exposes a PieModel. I'll compare its items' (Name, Value) pairs in order against the owners zipped with the shares cast to float. The seeded NpdName carries an " AS" suffix and the QuanorenName does not. So this also pins down which name the pie uses, probably the Quanorenn one, which is what the old model assertion compared. Shares of 60, 40 and 100 are exact as floats, so comparing for equality is fine. The order check also catches reordered slices.

Between licences the modal has to be closed with ModalsContainer.CloseModal(). Otherwise the second lookup might resolve to the first licence's modal, or stack a second instance under the same path. The test would then see PL901's name while checking PL902. Closing after each one also leaves the main scene clean for later tests in the FrameLoop collection.

Other edits follow from this. The direct GetLicenceData call and its bdBook manager variable go, and the Shared DataManagement using goes with them, since DataType is no longer used. I need usings for TMPro, for the Graphs namespace under Pres UI utility, and Dorvorio.Player, which the new code probably needs for one of the new references. I'll rename the test to say the BD Book opens the modal with its licensees, and update the summary to say it shows the name and the licensees' shares.

The test should pin down four things. Each licence's BD Book option actually opens the licence data modal. The modal shows that licence's name. The ownership pie lists exactly that licence's owners with their shares, in order. The modal closes cleanly before the next licence is checked. The second licence has a single owner at 100, which covers the one-slice pie as an edge case next to the two-owner one.